The HID layer's clutch-mode helper is named ClampClutchMode. It does not clamp. It maps the mode byte: 1 becomes Button, 2 becomes Smart, and every other byte becomes Analog. Its own doc comment has to explain this with "despite the name". Anyone reading the config parser is misled by the name. The device lookup code and the disposal code also carry casts that do nothing, and the casts make readers wonder what the real types are. The wanted outcome is clearer code that behaves exactly as it does today.

Today the config parser fills LeftClutchMode and RightClutchMode from r[27] and r[28] through ClampClutchMode. That helper is a byte switch with three outcomes: 0x01 gives Button, 0x02 gives Smart, and anything else gives Analog. The parallel parser in the other HID file has its own private ClampClutchMode with the same mapping. So I'll rename both helpers to ToClutchMode and update the two call sites in each file. I'll also tighten the doc comment here, because with the new name it no longer needs to apologise. I'm keeping the name private and the behaviour unchanged. The fallback to Analog stays in the helper itself, so an unknown mode byte still reads as Analog.

In the device search, each item of desc.DeviceItems is explicitly cast to HidSharp.Reports.DescriptorItem before Usages is read. The element type probably already exposes Usages, so I'll drop the cast and confirm it compiles. Once the cast is gone, the inline comment should say only that a descriptor that cannot be read counts as a non-match. The try/catch that returns false stays as it is. In the disposal path elsewhere, "(_hidStream as HidStream)?.Dispose()" becomes a plain null-conditional dispose. This depends on the field's declared type exposing Dispose, which I still need to check.

None of this should change behaviour, so the tests should pin down the mapping. Bytes 1 and 2 should give Button and Smart. Zero and an out-of-range value such as 0xFF should give Analog, for both the left and right clutch. It is also worth checking that device discovery still skips an interface whose descriptor read throws.